The field-type enum that drives our editors has drifted. Several kinds of value have two members each: Duration and Durations, Date and Dates, Calendar and TaskCalendar, StepperValue and Units. The names also do not follow the MPP data types they stand for. So the same kind of field can reach the editor under different tags, depending on which dialog or grid set it up. This makes the editor's type branches easy to get wrong. I want one enum member per underlying data type, named after that type, used the same way in Task Information, the grids, Update Project and Project Options.

Right now the Task Information code passes a mix of enum members to InitMppFieldEditor and to grid cell dataType. Names and WBS use Text, durations use Duration, dates use Date, the calendar combo uses TaskCalendar, and the constraint and type pickers use ConstraintType and TaskType. The units cells in the resources grid switch between Percentage and StepperValue. Elsewhere the grid editor uses Work, TextList, Units and Attr. Update Project uses Durations and Dates for the same kinds of value. Project Options uses Calendar for the project calendar list. The same concept travels under two tags, so any branch on the type inside the editor has to remember both, or it quietly takes the wrong path.

I am collapsing these to a single member per MPP data type. Text becomes STRING. Duration and Durations both become MPPDuration. Date and Dates both become MPPDate. Percentage becomes MPPPercent. Work becomes MPPWork, Number becomes MPPNumber and TextList becomes MPPTextList. StepperValue and Units both become MPPUnits. Calendar and TaskCalendar both become MPXCalendar. ConstraintType and TaskType get MPP-prefixed names. Attr, used for custom-format and risk fields, becomes MPPOutlineCodeListType. That name is not an obvious fit for risk fields, so the editor's attribute path needs a look to be sure it keys on the new member. I could keep the old members as aliases, but that would leave the duplicates in place, which is the actual problem. A hard rename makes the compiler find every caller, across these files and the others that change with them.

The merges are where behaviour can shift, so they need care. MPPUnits now covers two kinds of data. In the resources grid its mppData is a StepperModel: material units in steps of 0.5 with the material label as suffix, or work units in steps of 50 up to 1000. In the main grid editor its mppData is an MPPUnits object parsed from text, or "0%" when the cell is empty. Whatever branch handled StepperValue must still accept a StepperModel under the new tag, and must not try to treat it as an MPPUnits value. MPPPercent likewise appears both with StepperModel data (the units header and work-resource cells) and with MPPPercent data (percent complete), and MPPNumber carries StepperModel data in Project Options.

The calendar merge needs the same check. The "none" caption branch in InitMppFieldEditor now tests MPXCalendar. Project Options fills its combo through getStringValuesForEnumerableMPPType with the same member, so that lookup probably has to give the same list the old Calendar value gave. I should confirm that the task-calendar "none" handling does not leak into the project calendar combo.

The finish-date marking, negative durations on lag cells, the placeholder start and finish text for manual tasks, and displayNoneAsOption in Update Project are passed separately from the type. They should stay as they are. Priority stays a plain string editor.

Tests should pin down that each editor in Task Information and Update Project gets the expected type after init. They should check that the calendar editor still shows the "none" caption, and that lag cells still accept negative durations. They should also check that material and work unit cells still step by 0.5 and 50, with the correct suffix, and that empty percent and units grid cells still start at "0%". Finally, ECF and risk cells should still open the attribute editor, and no old member name should remain anywhere in the solution.